When a player is knocked out of the World Cup or the Amateur Cup, the game-over screen still offers a PLAY button, as if another match could be played. The finished cup should show only the game-over state, with no way to start a further match.

In FluxogramMenu, configureElements runs right after the cup is loaded, so the PLAY button is built for the phase that was loaded. Then the early-finish branch runs. For the amateur cup, a player out at phase 4 gets the remaining phases run with an all-zero score. For the world cup, ExecutaFase loops until Fase reaches 7. After that, fase is read again, but the elements are never rebuilt. The screen says GAME OVER yet keeps the PLAY button from the earlier phase.

I could move the first configureElements call below the early-finish block. Instead I'll call it again inside each early-finish branch after fase is re-read. That leaves the normal path untouched and touches only the finished-cup case. The comment above the first call should then say that the screen follows the phase that is shown.

The tests in CupTests should check the game-over screen for both cups. For the world cup, three wins and then a loss should end at phase 7. For the amateur cup, losses should end at phase 6. In both cases the screen should contain the GAME OVER label and no PLAY button.